The local variable `prfixL` in CONV_Trigger's requirement parsing has a cryptic, misspelled name. That makes the loop that finds where the trailing number starts harder to read. It should get a clear, descriptive name, and the behaviour must stay exactly as it is.

The code builds a string from the parent's name followed by this object's name. It walks backward from the end for as long as the character is a digit or a dot, then parses the remaining suffix as a float into RequiredTower using the invariant culture. The counter `prfixL` ends up holding the length of the non-numeric prefix, which is also the start index of the numeric suffix. The abbreviation with a dropped vowel hides that meaning, so I'm renaming it to `prefixLength`, which matches the role it plays.

This is purely a rename. The loop condition, the `prefixLength > 0` bound, the `char.IsNumber` and '.' checks, and the Substring/float.Parse call stay as they are. The variable is local, so nothing outside this method needs updating. The edge cases are untouched too: a name with no trailing digits or dots still gives an empty suffix that float.Parse will reject. A quick check that "Floor" + "12.5" still yields 12.5 is enough.